When one user signs out and another signs in, a preference load still in flight for the first user can finish afterwards and fill the store with their settings, or it can block the new user's load because the store still thinks it is loading. After a reset, each user should get their own preferences, and a stale answer should be ignored.

Right now the load method sets `_loading` to true, awaits `service.GetAsync()`, then under `Gate` clears `Values`, fills it from the dto, and in `finally` sets `_loading` back to false. The reset method clears `Values`, sets `IsLoaded` to false and bumps `_saveVersion` so a queued save skips. Nothing there touches a load that is already awaiting. If a reset happens mid-call, the old user's dto still lands in the emptied map. Also, the early return on `_loading` probably makes the new user's load a no-op until the old call finishes.

I'll add a reset counter. The load captures it before the await and drops the dto if the counter has changed. Reset increments the counter and clears `_loading`, so a new load can start right away. The old call's `finally` must not clear `_loading` if a reset happened, because a newer load may own the flag by then. That is why it checks the counter too.

A test should start a load and hold the service call open, reset, and then start and finish a second load. It should then complete the first call and check that the second user's values remain.